In the Lorvedor.Settings classes, the protected field that holds the conversion from source value to target value is spelled `sourcetoTarget_`. Its companion field is `targetToSource_`, and the constructor parameter is `sourceToTarget`, so the casing doesn't match either. The mismatch makes the field harder to find by search, invites typos in derived classes, and reads like a mistake. Please rename the field so its casing matches its companion and the constructor parameter. Every place that reads or assigns it should use the new spelling. Behaviour must stay exactly the same.

The base `Setting` class stores three delegates: `validation_`, `sourcetoTarget_` and `targetToSource_`. The constructor takes `sourceToTarget` and copies it into `sourcetoTarget_`, so parameter and field differ only by the case of one letter and the trailing underscore. That is exactly the kind of name a reader mistypes or misreads. When a source value is set, the code checks whether the delegate is null. If it is null, it casts the value through `object` to `Target`; otherwise it calls the delegate. Several subclasses assign the field directly in their constructors: the numeric-range string setting, `SettingObjectString`, the enum-to-string setting (which assigns only when the field is still null), and `SettingEnumInt`.

There is no functional bug here, only naming. The field is inconsistent with its sibling `targetToSource_` and with the constructor parameter. Every subclass repeats the odd spelling, so anyone adding a new setting type has to remember the lowercase "t". I want a single, consistent name: `sourceToTarget_`.

I considered leaving the field alone and adding a correctly named property that wraps it. That would keep two names alive and defeat the point. Since the field is protected and only subclasses touch it, a straight rename is cleaner. Any derived class elsewhere in the project that uses the old name will fail to compile, which surfaces every remaining use instead of hiding it. I still need to search the rest of the project for `sourcetoTarget_`, because other files may hold more subclasses of `Setting`. If the assembly exposes these types to outside code, a protected member rename is a breaking change for external subclasses, and that is worth checking.

The edge cases are about keeping behaviour identical. The null check in the set path must still fall back to the cast. The enum setting's assign-only-if-null guard must keep its exact condition. Each lambda body must stay untouched, including the `emptyRep_` comparisons and the `IPAddress` special case in `SettingObjectString`. Only the identifier changes, in declaration, constructor assignment, the set path, and each subclass constructor.

Tests should pin the conversions, not the name. Setting a source value on each subclass should produce the same target string or int as before: an empty string when the value equals the empty representation, and `ToString()` otherwise. Converting back should round-trip. A setting built with a null converter should still fall back to the direct cast. If such tests already exist, passing them unchanged after the rename is the confirmation I need.